Crash reports are written under LocalApplicationData with a vendor folder name, "Northwind Tools", that does not match the folder other parts of the app use. Crash reports should go under the same "Northwind Fasteners\PDA" tree as the profile and other local data, so support can find everything in one place.

The crash-report handler builds its directory from LocalApplicationData, "Northwind Tools", "PDA" and "CrashReports", and creates the folder if it is missing. Other code uses different vendor names for the same tree: the profile code uses "Northwind Tooling", the user-version check uses "Northwind Fastening", and the logout cleanup uses "Northwind Fasteners\TORMEREX". I am settling all of these on "Northwind Fasteners\PDA", so this literal changes with them. A shared path helper would stop this drift, but for now I am correcting the strings in place to keep the change small. Reports already written to the old folder are left where they are.

The localized-texts import also changes to a static using of LocalizedTexts in this file, the same as in the other files. That suggests it is a class whose members are called unqualified, which still needs confirming. A test should check that the crash-report directory resolves to LocalApplicationData\Northwind Fasteners\PDA\CrashReports.